The question-list loader in BlockPlayer only bails out when no CSV file name is set at all. With an empty name it goes on to load the resource. The question display also fails when there are more current questions than label rectangles. Empty names should be skipped cleanly, and the GUI should stop indexing past its label slots.

Right now the loader in BlockPlayer resets questionListCount and questionList, then returns early only when questionCsvFileName == null. An empty string slips through to Resources.Load, which probably yields a null TextAsset and trouble further down. Treating null and empty the same way with string.IsNullOrEmpty fixes this. It also matches how the name check in the high-score OK button is being tightened. In OnGUI, questionRects[0] holds the name label, and each entry of currentQuestionList is drawn into questionRects[i+1]. When the list has as many entries as questionRects, or more, that index runs off the end of the array.

I'll guard the per-question label with i + 1 < questionRects.Length and not cap the loop count, so the rest of the method keeps running unchanged. Extra questions simply aren't drawn. Tests should check that an empty file name leaves the list empty with a count of zero, and that a list longer than the rects renders without an exception.